On the settlement (seisan) screens, the "new" button stays enabled even when every payment slot is already filled, so the user can try to add an entry with nowhere to store it. The button should only be available while a free slot remains. Also, the data reader used to load the list is left open afterwards.

When nothing is selected, the reset branches enable seisan_new and seisan2_new without a check, while disabling the update and delete buttons and clearing the amount and memo fields. The payments live in the fixed-size arrays seisan1data and seisan2data. So when selectNum has reached the array length, "new" still invites an entry that cannot fit. I tie each button's Enabled to selectNum < seisan1data.Length or seisan2data.Length. That reuses the array bounds instead of a hard-coded count, so the limit follows the array size. I add a short comment noting that slots 1 to 19 hold the payments. I still need to confirm how selectNum is counted relative to the array size, because an off-by-one would either leave one slot unusable or let an insert run past the end.

Separately, in the loading loop that increments sort, the reader dr is never closed. I close it right after the loop so the connection is freed before later commands run on it. A test should fill the list to capacity and check that both new buttons are disabled, then check that they are enabled with one slot free.